The tests for the purchase ticket screen cover deleting a ticket and setting the INYM operator and lot numbers, but not the main flows. Nothing checks that a new ticket is saved through the dialog, that its net weight and total are stored correctly, that it can be edited afterwards, that it prints in the viewer, or that a delivery note (remito) number can be set. Tests are wanted for each of these, including the cases the dialog refuses: a missing driver and a date outside the licence. Without them, regressions in everyday ticket entry would go unnoticed.

Today the test class opens the ticket list from the menu, seeds tickets with Estacion.Tique, and drives dialogs through the shared respuesta hook. That hook gets each form as it appears, fills controls, and presses buttons with Pulsar. Borra_el_tique and the numbers test use it for small dialogs. The full ticket editor is never driven, so the "Nuevo" and "Modificar" paths and printing are untested, and so is the remito number option on the list.

The ticket editor is the hard part because it has many fields, so I want one reusable helper, Grabar(fecha, conductor). It returns an Action(Of Form). When the warehouse picker frmBuscar_almacenes appears, it just accepts it. For the ticket form itself, it queues the work with BeginInvoke, so it runs after the modal dialog has finished loading. It sets the producer, price, harvester and crew-cost combos by their enum values, then fills ticket 01-5 with supplier 7, product YV1, 15200 in and 5700 out, a net of 9500 and a price of 85. The form totals the ticket only when the net weight box loses focus. Setting Text does not do that, so I call the protected OnLostFocus through reflection, which is what a user leaving the box would trigger. The helper then saves with an empty driver, and then again with the given driver. This shows the driver check in every run, and the same helper serves both new and modify.

The new-ticket test first uses today's date, and I expect it to be refused with the message "La fecha excede la licencia de uso.", so ticket (1, 5) must not exist. One detail: after that refusal the ticket list keeps the dialog undisposed, so the next "Nuevo" shows the same window again. I clear d.Formularios before retrying so the run starts clean. The retry uses oLicenciaGT.CONST_FECHA_VENCE_NO_HK as the date and should save. The list should then hold only that record, PESO_NETO1 should be 9500, and IMPORTE_TOTAL should be 807500, which is 9500 × 85. After choosing the record and running Modificar with "GOMEZ", CONDUCTOR should change and the list should still hold that one record.

The message log pins down the order of events. "Identifique el conductor." should appear three times, once per helper run. The licence message should be d.Mensajes(1), right after the first driver warning. "El registro fue grabado." should appear exactly twice, for the insert and the update.

For printing, I seed a ticket and click ImprimirToolStripButton. The respuesta hook takes the ReportDocument from the viewer control "crv" and closes the window. I then check that row 0 of the COPIAS table in subreport TIQUE1 carries the seeded REGISTRO. That confirms the right ticket reached the report without reading pixels.

For the remito number, I extend the existing numbers test instead of writing a new one, since the setup is the same. I run NúmeroDeRemitoToolStripMenuItem with "R-7", choose the record again with Estacion.Elegir before the operator step, and assert oTIQUES_BASCULA.SELECT_NUMERO_REMITO. The test name changes to say it now covers remito numbers too. I still need to check that the Estacion helpers (Compras, Columna, Lista, Elegir) behave the way these tests expect, and that each test uses its own database name so they do not interfere with each other.